The statement-editing form for EPGU pretention commission requests starts a timer that fires every 10 seconds. Nothing ever stops that timer, so it keeps firing after the user saves or cancels and the form closes. It should stop once the form is closed by a successful save or by a confirmed cancel. That way closed forms stop doing background work and can be released.

In the constructor, the view model starts `_timer` with `_timer.Change(10000, 10000)`, so it fires every 10 seconds. The comment there says outright that no code stops or disposes it. The callback body is mostly out of sight and is wrapped in a bare `catch { }`. Once the form is finished, the timer probably keeps running against a model that no longer matters, and it holds the view model alive. The form is left in a few places. There are two save paths that call `Save(true)`: one assigns the result to `saved`, and the other is the `else if (Save(true))` branch. The cancel handler calls `RaiseExecutionFinishedEvent(null)` either after the OK confirmation or directly.

I dispose `_timer` at each of those exits. I do it only when `Save` returns true, so a failed save leaves the form open with its timer still running. On cancel, I dispose only after the user confirms, or on the branch with no prompt. If the user backs out of the cancel prompt, the timer keeps running. I also update the constructor comment to match. A test should check that the callback stops firing after a successful save and after a confirmed cancel. It should also check that the callback keeps firing after a failed save or a declined cancel. Other close paths, such as the window close button, still need a look.